The level tests keep repeating the same two steps. Each one fires the car's trigger at a point (pick or drop) and then plays the level forward twelve seconds so the pick-up or drop-off sequence can finish. This pair shows up many times across several tests, and that makes the scenarios hard to read. It also means the settle time lives in many places. I'd like the tests to state "the car reaches this point and things settle" in a single readable step. Test behaviour should not change.

In LevelTests, "car arrives at a point and the sequence plays out" is written out longhand each time. A test calls level.car.OnTriggerEnter with level.pickPoint or level.dropPoint, then level.Play(12). This happens in the drop-off test, the not-last drop-off test, the collision test and the one-passenger-per-pick-up test. The last of these runs a pick, drop, pick sequence on level 2 and then a pick on level 1. The repeated twelve is the time the tests wait for the sequence to settle. Nothing says that, so a reader has to infer it.

I'll add a small static helper next to Load and Rides. It takes the level and a Collider, calls OnTriggerEnter and plays twelve seconds. A doc comment will say that the car reaches the point and the sequence settles. Every trigger-then-Play(12) pair becomes one call to it. The level and the point stay explicit arguments. That keeps the helper as general as the existing ones and leaves each test showing which point it visits.

One spot must stay as it is. In the first drop-off test, the drop trigger is followed by Play(2.1f), not twelve, because the test checks the state partway through the drop-off. The counter panel is hidden at that point and passengers get out one at a time. That line keeps its raw OnTriggerEnter and short Play, and only the earlier pick-up uses the helper. I am not changing the assertions, the order of events or the levels loaded.

Alongside this, the Level fixture builds the fade CanvasGroup in a local and sets its alpha before attaching it to the Fader. Program's argument parsing becomes an explicit branch, which is probably the same cleanup intent. No new test is needed. The existing tests are the check: they should pass exactly as before, with the same assertions holding at the same moments.